Nothing in the playtests covers revenge in WangZhe. A player who loses a defence should see it in the fight record as a lost defence with the rank change. From that record he should be able to open the hostility view and challenge the attacker. That opens the versus window, which shows the attacker's teams (only the first one visible at the attacker's rank) and the player's own teams. The fight should then play out to the battle-end screen, use up one attempt and raise no exceptions. Today a regression anywhere on that path would go unnoticed.

The arena tests already cover single PvP tabs, but nothing drives the full path of two players in WangZhe. For revenge to be testable, one account (Zhao) has to hold a place and another (Guan) has to take it from him. Only then does Zhao have a lost defence in his fight record that he can revenge. The test itself is one long scenario: Zhao takes the place at rank 18, Guan takes it from him, and Zhao logs back in to look at the record and strike back.

Both accounts need teams that can actually win. That means recruiting, summoning Liu Bei and feeding exp pills to particular generals. The pill feeding is the same each time: open the general detail window, pick the general by name, press Levelup, then click the exp pill that many times. So I'll write it once as a helper, FeedPills, and call it with a general's name and a count. Picking a general by name needs the ClickItem overload in GeneralsTests that matches on label text. It is private today, so it has to become internal. I'd rather widen it than copy the code into this file. Setting the three WangZhe teams and beating one offered opponent is also done twice, so that becomes WinWangZheFight, taking the opponent index and the rank to wait for. The team order is deliberate: the first team gets the third general in the formation list, and the other two get the first one.

Guan needs more generals than the recruit path gives him, so he draws once with lookfor and once with silverlookfor in HuntSoul, then feeds Zhang Fei, Sun Shangxiang and Sun Jian. The cooldown would block the second fight, so I set server.WangZheCooldown to 0 at the start. The battles can take a while, so the waits for the battle end get a long timeout of 90000.

On Zhao's side, the test should check the record's result text, "Defence:Lost, rank changed", and that changeValue is "1". Clicking the record must open the hostility window, and TiaoZhan must open the versus window titled "Guan's teams". At Guan's rank only the first team should be shown. So par1's fight label reads "???" and par0 has no onClick button. Zhao's own first team should show Liu Bei.

One edge case is reopening. The test closes the versus window and presses TiaoZhan again, to make sure the hostility window is still alive and can open the versus window a second time. The fight must then really run: the pvpbattle window appears, and after it the battle-end Sure button. After the revenge, GetWangZheInfo should report leaveCount 2, and the engine's exceptionCount should still be 0. I expect leaveCount 2 because Zhao's first win used one attempt and the revenge uses another. That count is worth pinning down, because it shows the revenge goes through the normal attempt accounting.

Other files probably change as well: the fake server has to record defence results and serve the attacker's teams for revenge, and that needs a look. Within this file the only new parts are the two helpers and the test, placed before the HuangCheng test.